When the rival search runs in the online menu, its "searching" text and its three loading dots sit directly under the access dialog, not inside the search dialog. They should belong to the search dialog, so they show, hide and lay out together with it. Otherwise the search feedback can look wrong or stay up on its own.

The scene setup finds "onlineMain/accessDialog" and hides its child "dialog", along with the other panels. It then creates three SpriteRenderer objects named loadingDot0..2 and parents them straight to the access dialog. It also leaves "text2", which is probably the searching caption, under the access dialog. So the caption and dots are siblings of the dialog they belong to, and they do not follow its active state or position. I'll look up "dialog" from the access transform and reparent "text2" into it with SetParent(search, false) so local coordinates are kept. I'll also create each dot directly under that search dialog in the same loop. The dots array still goes to OnlineAccessDialog's loadingDot field, so the component's animation code needs no change. It is worth checking whether anything else finds "text2" by its old path under accessDialog. A test should pin down that ClickFindRival shows the access dialog, and that once the rival is found the caption and dots are children of accessDialog/dialog.